GameItemInstance and other instance types carry many duplicate alias members that just forward to the real property. Examples are a lower-case `entity` next to `Entity`, and `ItemDefinition`, `transform`, `_rotation`, `Valid` and `Direction`. Callers mix the two spellings, so the same value is reached several ways, and it is unclear which name is the real one. We want these aliases gone. Every caller, including ArrivalsManager's item and character lookups, should use the canonical property name. Behaviour stays exactly the same, and the public surface should be easier to read and maintain.

In ArrivalsManager, every place that needs an item's or character's entity reads the lower-case `entity` member. That covers `HasEnabledMethodForItem`, the enable/disable loop that compares against `method.Entity`, the pending-arrival save path that calls `ManagedSaveEntities.FindIndex` on `pending.Character.SerializedGameObject.entity`, the destroy handler, and the branch that rebuilds methods with `method.Definition.Create(...)`. On GameItemInstance, `entity` is only an expression-bodied alias returning `Entity`, so the two are the same value. The alias is being deleted along with a batch of similar forwarders, so each of these call sites has to move to `Entity`.

I could keep `entity` as an obsolete shim. But that leaves the two-spellings problem in place, and the point is to shrink the surface. Renaming the callers is mechanical and keeps behaviour: the same Entity is compared, saved and passed to `Create`. The save-data CharacterID lookup still resolves the same index, so existing saves are unaffected. I don't know for sure what type `SerializedGameObject` is. If it is also GameItemInstance, the rename is required. If it is another type, it probably needs its own `Entity` member. I'll confirm that before changing those lines.

The same rename has to happen elsewhere. DepartureMethod's save path and DepartureMethod_OnFoot's `Update` pruning use `SerializedGameObject.entity`, and the staff `FindNext` lookup uses `staff.entity`. The other removed aliases (`ItemDefinition`, `transform`, `_Target`, `GameObjectInstance`, `SupplyChainEntity`, `PlotLayer`, `BottomCenterPosition`, `CurrentJob`, `StaffDefinition`) probably have callers too, and the compiler will find them. A test should confirm three things: a pending arrival still round-trips through save with the same CharacterID, enabling or disabling an item's methods still matches by entity, and destroying or replacing an item still updates `_methods`.